In the Diagnostic view's export routine, the local variables have misleading names. The trend chart control is called `rectangle` and its view model is called `testData`, which makes the rendering code hard to follow. The locals should be renamed to say what they hold, and behaviour should not change.

The method builds a TrendChartViewModel from this.ViewModel.DeviceConfig, with TrendType SOS and ChartType Trend. It wraps it in a UCTrendChart, adds that control to GridContent, calls ToRenderTargetBitmap, removes the control again, and then feeds the bitmap into a PngBitmapEncoder. The logic is sound, but `rectangle` suggests a shape rather than a chart, and `testData` suggests throwaway fixture data rather than the real view model that drives the rendered chart. I'm renaming them to `trendChart` and `trendChartViewModel`, which match the types. The same kind of cleanup is also being done in other views, such as `deviceInfo` becoming `deviceShowViewModel`.

This is a pure rename, so the order of add, render and remove must stay exactly as it is. The remove call has to use the same renamed reference, or the temporary chart would stay in GridContent. A test isn't really needed. A build plus a manual export, checking that the PNG still contains the SOS chart and that the grid is left unchanged afterwards, is enough.